With several projects open, commands run against whichever workspace the data provider last made current, not the project window the user has in front. When a project closes, the current project becomes null even though others are still open. Commands should always act on the front project.

Right now CurrentDocumentWorkspace is read-only on the data provider. Nothing outside it can say which workspace is current. When a workspace is removed and it was the current one, the field is cleared to null. With other projects still open, that leaves commands with no target until something else sets the field. The main window already knows which child form is in front, so the cleanest fix is to let it push that choice in. I add a setter on the property and on IDataProvider, and I don't try to work it out inside the provider.

On removal I fall back to the last remaining workspace in _documentWorkspaces, and to null if none are left. The main window's MdiChildActivate handler then corrects it to the window actually in front. The dictionary's order is probably not meaningful, so this fallback is only a stopgap. A test should open two projects through 新建工程, close the front one, and check that the current workspace is the other one and not null.